The field descriptors for system tables now live under SelroLia.DOCs.DatabaseObjects.Fields and use the actual column names: Guid, FolderGUID, ObjectID, InterfaceID and Data for the settings table, and ConfigurationID, UserID and LicenseID for client configuration licenses. The server setup action that moves explorer-interface settings to the grid interface still refers to the old descriptor names, so it no longer builds. It needs to use the current descriptors. The migration must behave exactly as before: select the same settings rows, then move their data and interface to the grid interface in place.

This setup action has two steps. ReadSettings selects five fields from SystemTables.Settings: the row key, the reference GUID, the object id, the interface id and the value. It keeps only rows whose reference GUID is not Guid.Empty, whose object id is not 0, and whose interface id equals _explorerInterfaceId. The write step loops over _settings. For each entry it builds an UpdateQueryBuilder that sets the value, changes the interface id to _gridInterfaceId, and filters on the row key. Today it names these fields as Settings.PK, ReferenceGuid, ObjectId, SettingParameterNameId and Value. The reworked descriptor set no longer has those names, which is why the file fails to build.

The mapping is one-to-one. PK becomes Guid, ReferenceGuid becomes FolderGUID, ObjectId becomes ObjectID, SettingParameterNameId becomes InterfaceID, and Value becomes Data. I'll bring in SelroLia.DOCs.DatabaseObjects.Fields.Settings through a using alias rather than a plain namespace import. A bare Settings is probably ambiguous here, so the alias pins the name to the field descriptor class. It also leaves every call site reading Settings.X. Writing the full namespace at each use would work, but it makes the query chains noisy. The licence setup action gets the same kind of rename, from ConfigurationId, UserId and LicenseId to the ID-cased names, so the two files stay consistent.

The main risk is a silent change in behaviour. I'll keep the AddField order the same: key, folder GUID, object id, interface id, data. The reader loop in ReadSettings probably reads columns by position, so reordering would mix up values, and that loop still needs a look. The terms must keep the same operators and escaped values. Guid.Empty inside query.Escape still refers to System.Guid. Settings.Guid is always written qualified, so it doesn't clash. setting.Key is still escaped and compared against the key column as before. I should also check whether other code that uses the old descriptor names has been moved over.

A test should seed a settings table with a mix of rows. Some should have an empty folder GUID, some an object id of 0, some another interface id, and some valid explorer rows. The test then checks that only the valid explorer rows are read. After the update it should confirm that those same rows, matched by key, now hold the expected data and carry _gridInterfaceId, and that no rows were added or copied.